When a span verification malfunction is recorded on a second range, nothing is stored if the first range already has an as-found entry. The placeholder for range 2 gets silently skipped, so the report loses that range's out-of-spec "N/A" entry. Each range should get its own entry.

Right now Malfunction in the span verification screen walks SpanArray from the front until it reaches the first null slot. If any entry before that slot is AsFound with Order 0, it returns early. The check never looks at Range. So an as-found Order 0 entry from range 1 blocks the add on range 2, and the step never closes with OK. The guard exists to stop duplicate placeholders within one range. Scoping it to the current range with Utilities.GetRange() keeps that protection and lets later ranges store their own entry. I'll also update the doc comment to say "for this range".

The test seeds slot 0 with an as-found range 1 entry, sets the range to 2, and calls Malfunction. It then asserts that slot 1 holds a Range 2 entry and that DialogResult is OK.